The fragment-creation code in PartModeler passes bare magic numbers to the KOMPAS API: the document regime and the group type. Readers cannot tell what those values mean without the SDK docs. The wanted outcome is named values that say what each argument selects.

Right now the temporary fragment is created with param.regime = 1, which the comment explains is the invisible regime. The document has to be closed later, or it lingers hidden in the process. The group for measuring the bounding box is opened with ksNewGroup((short)0). Both literals work, but their meaning depends on a comment or on the reader knowing the API. The rest of PartModeler is moving the same way: text array types, point and line styles, and the edge length unit are getting names, and so are the tolerance and the feature notes. I'm following that pattern with DocRegimeBlind for the regime and GroupModel for the group kind. These are class-level constants, not inline casts or enum lookups.

The constants must keep the exact values, 1 and short 0, so behaviour does not change. GroupModel also has to be a short to match the ksNewGroup parameter, or the call needs a cast. I need to check where these constants are declared, probably in another partial file, and whether names like them already exist there.

A test could check that fragment creation still returns a hidden document that gets closed, and that the group bounding box is unchanged.